The shared declarations module still imports System.Data.OleDb while the forms now do their data access through DAO. It also declares MNube, PunteProve and PunteCliente, which probably clash with or duplicate declarations kept elsewhere. The module should build cleanly alongside the DAO-based forms.

Right now the module imports System.Data.OleDb. Forms like Caja and ComprasCarga are switching their imports to DAO.OleDb and work with DAO.Database and DAO.Recordset, so the module needs to import DAO.OleDb too, or its helpers will resolve against the wrong provider types. The module is a Partial Module Declaraciones, and I suspect MNube (the table-name prefix used in queries such as "Select ... from " & MNube & "CCompras") and the PunteProve and PunteCliente counters are declared in another part of the module as well. If so, keeping them here gives duplicate-member errors.

I am taking the three off their shared lines and leaving SqlServer, SqlDatabase, SqlUsuario, SqlPassword, PunteStock, FechaTrabajo and PunteFondos as they are. I still need to confirm that MNube is declared exactly once somewhere, since the registration code depends on it, and check its default value there. A build plus a save in ComprasCarga should confirm the prefix still resolves.